Narration option lists have no way to do anything when the player picks an option. Every choice just closes the narration and reports it finished, so the screamer warning on the initial screen can't actually turn screamers on or off from the allow/deny buttons. Each option should carry its own action, run when it is chosen, so menus and dialogues can react to the player's answer.

Right now NarrativeInteractionOptionsController wires every button to one parameterless Choose. Choose vanishes the narration and triggers E_NarrationFinished, but it has no idea which option was picked. NarrationInteractionData only holds a prefix, a suffix and a term, so nothing can say what a choice should do. The menus test hides this gap. It sets up allow and deny options on the screamer warning and then calls s.screamers.DeactivateScreamers() directly, rather than going through the option. I'd rather each option own a UnityEvent, onChosen, than have the controller dispatch on the chosen index. A UnityEvent can be wired in the inspector per option, which suits ScreamerWarningTextController's ActivateScreamers and DeactivateScreamers. The button listener becomes a lambda that captures the interaction, and Choose invokes interaction.onChosen after the vanish and finished events. I use ?.Invoke so options built in code without an event don't throw.

In the menus test I build allow and deny with their own UnityEvents, hook them to the screamer controller, and have the test invoke the second interaction's onChosen instead of calling DeactivateScreamers itself. It should still land on "2.Title". The narration test should give each option a listener that records its answer. After submitting the selected button, it should assert that "no" ran, alongside the existing finished count and hidden footer.